The connection class keeps its database server object in an internal field named `uas`, and the same name is used for the constructor parameters that supply it. The name is unclear and says nothing about what the object is. Every place that talks to the server, both in the connection and in the command, command builder, transaction and other classes that reach through the connection, repeats this opaque name. That makes the provider harder to read and review. The field and the parameters should get a name that plainly says they hold the server object. Behaviour must not change.

Today `AlraviaConnection` keeps an `AlraviaDatabase` in `internal AlraviaDatabase uas = null`. Each constructor either creates a new `AlraviaDatabase` or takes one through a parameter that is also called `uas`. Every operation goes through that field: `Open` disconnects an existing session, sets encryption, connects, then runs "set path to" and "do" for the config. `Close` and `ChangeDatabase` return early when it is null. `BeginTransaction` calls `beginTrans`, and the `Execute` and `Evaluate*` helpers forward to it. The name tells a reader nothing, so I rename it to `server`. That name matches how the comments already describe it, for example "the connection's server object" and "no server object".

I could leave the field alone and only add a doc comment, or keep `uas` and add a well-named property beside it. Both leave two names for one thing, so the old name stays wherever callers already use it. The field is `internal`, so the rename only affects code inside the assembly. The simplest honest fix is to rename it everywhere at once. I also rename the constructor parameters, because `this.uas = uas` would otherwise become a mismatched `this.server = uas`. Keeping the parameter and the field the same name keeps the existing `this.` assignment idiom.

Other classes touch the field directly and have to change with it. `AlraviaCommand` reads `m_connection.uas` for error state and messages, `openRecordSet`, `SQLexecute`, `sqlcnt` and `execute`, and it has a getter that returns it. `AlraviaCommandBuilder` passes `Connection.uas` into `GetSchemaTable`. I rename that method's public `AlraviaDatabase` parameter and its `<param>` doc as well, for consistency. The transaction class calls `commitTrans`, `rollbackTrans` and `endTrans` through it, and another class has a getter that returns `m_connection.uas`. While I am in this area I also clear a few other unclear names, `lok` and `dartbuf`. I remove two trailing `return (-1);` statements that the compiler probably reports as unreachable, and that still needs a check so no path loses its return value.

Some edge cases need care. The constructor parameters and the `GetSchemaTable` parameter are public. Any caller that passes them by named argument (`uas:`) would stop compiling, so I need to search for named-argument uses, though they are probably rare. Anything that finds the field by its string name, such as reflection, serialization or an `InternalsVisibleTo` test assembly, would break without any compile error. I still need to search the solution for the literal "uas" before I call this done. The null checks in `Close` and `ChangeDatabase` keep the same meaning under the new name.

Behaviour must stay identical. `Open` still disconnects first, joins directory and database with no separator, and runs gateway, path and config only after a successful connect. `Close` is still a no-op without a server object. The command exceptions still append the server's error message. Only identifiers and comments change, apart from the unreachable returns.

The build itself is the main check: any missed reference to the old field fails to compile. Beyond that, a test should confirm that a connection built from a supplied `AlraviaDatabase` exposes that same instance through the server property. It should also check that `Close` on a connection with a null server returns without throwing, and that `ChangeDatabase` still records the name in that case. Last, a transaction commit and rollback should reach the same server object the connection was opened with.